The plugin code under the Lorvedor.Plugins namespace no longer compiles reliably. Its references to the JalveTia library types, the Frame and Channel classes and the Status enum, are written as plain JalveTia.… names. Inside this namespace, the leading JalveTia can bind to some other visible symbol instead of the library's root namespace. The frame handling, statistics window and ROI analysis code needs to resolve these references to the external library unambiguously. It should build cleanly without changing any runtime behaviour.

The class keeps several fields typed with JalveTia library types. These are the latest frame in frame_, the sliding statistics window in framesStats_, the per-channel map in channelsStats_, and the incoming queue frameArrivedQueue_. The methods that touch them write the type as JalveTia.Classes.Frame or JalveTia.Classes.Channel: frameArrivedHandler, the queue-draining loop, processFrame and the statistics routine. The statistics routine also calls the static helpers Channel.cutToRoi, Channel.average<double> and Channel.getMinMax<double>. A button handler compares a status against JalveTia.C.Status.Ok. None of this logic is wrong. The problem is only how the compiler resolves the first identifier.

C# resolves a dotted name by walking outward through the enclosing namespaces before it reaches the global one. Inside Lorvedor.Plugins, it looks for a JalveTia under Lorvedor.Plugins, then under Lorvedor, and only then at the root. Probably something named JalveTia is reachable along that path, such as a nested namespace, a type or an alias. If so, it captures the lookup and every JalveTia.Classes… reference fails or points at the wrong thing. Prefixing each occurrence with global:: forces the lookup to start at the root namespace, so the existing library is always the one meant.

The code offers other options, and I am setting them aside. A using JalveTia.Classes directive with bare Frame and Channel looks tidier. But this is a WPF control, since it uses Dispatcher, Button and popups, so Frame would probably collide with the WPF Frame control and trade one ambiguity for another. A using alias for the library namespace would work. However, it adds a new name readers have to learn, and it would itself need global:: to be robust. Renaming whatever causes the clash is outside this file and may not be mine to change. Spelling out global:: keeps every reference explicit and mechanical.

The qualification has to be applied everywhere, not just in the field declarations. That includes the field types and their initialisers, both method signatures, the local variables frame and remove, and the nested generic dictionaries built when a new channel or sequence first appears. It also includes the casts of DictionaryEntry.Value when iterating the OrderDictionary, and the List<Channel> copies used for the ROI maths. Those casts are the subtle part. They must name exactly the same closed generic type as the stored values. A mismatch would compile but throw an InvalidCastException at runtime. So I will keep the SortedDictionary<int, Dictionary<uint, Channel>> and SortedDictionary<int, List<Channel>> shapes identical and change only the prefix. The static calls and the C.Status.Ok comparison need the same treatment.

Nothing else should change. Locking on frameArrivedQueue_ and framesStats_, the duplicate frameCounter replacement in the window, and the two-sample threshold for showing min, max and std all stay as they are. I should still search the rest of the project for other unqualified JalveTia references in code under the same namespace. They would hit the same resolution problem.

As for verification, the key check is that the project builds with no ambiguity errors. A runtime smoke test should then confirm the statistics path still works. Feed a few frames in RECORD mode and confirm that the statistics tick produces average, min and max values for each channel and sequence without a cast exception. That exercises the DictionaryEntry casts, which are the only place a type mismatch would slip past the compiler.